Several small helpers in this UI code store a value in a temporary local only to return it on the next line. The pattern adds noise, is repeated in the host-controller list code, and should be tidied so each method returns its value directly, with no change in behaviour.

Today `VarPtr` pins the object with `GCHandle.Alloc`, puts `AddrOfPinnedObject().ToInt32()` in `result`, and returns it. The four offset converters, `ScreenToImage` and `ImageToScreen` in both the plain and the `scale` overloads, copy `offset` into `result` and return it. One of them also has a stray blank line. The locals do nothing and hide how trivial these bodies are. The same pattern appears where `m_list.Add(...)` results go into `rst` or `count` in the host-controller code, so I'll clean those up the same way.

I'm returning the expressions directly and not reworking the methods. The converters still ignore `scale`, and `VarPtr` still never frees its pinned handle. Both are real questions, but each deserves its own look rather than being folded into a no-op cleanup. Since the evaluation order and return values stay identical, the test is simple: each converter returns its input unchanged for any `scale`, and the `Add` methods still return the index that `m_list.Add` gives.